The menu scenes all cast the game window width and height to int every time they use them, which clutters the layout code and spreads the conversion across every scene. The awards screen sets locked-award opacity with a layout dimension constant instead of its own value, even though the comment says locked icons should be drawn at 64. The screen-adjust help text is centred on a hard-coded 1280 width, and some locals have vague names. I want window dimensions used directly as integers, the locked opacity stated explicitly, and layouts that follow the real window size.

Right now the awards scene builds its title band, its window and the award grid from `GalmelioEdit.GameWindowWidth` and `GameWindowHeight`, and it wraps each use in `(int)`. The grid code does this several times in one expression: the column is `i / ((int)(GameWindowHeight - 196) / AWARD_HEIGHT) * AWARD_WIDTH` and the row uses the matching modulo. It works, but every scene repeats the same conversion. The other menu scenes (options, shout menu, death-match, name and shout editing, music selection, adjust screen) do it too.

The clean fix is for the window dimensions to be integers where they are defined, so callers can pass them straight to `DrawText`, `WindowBase` and `Bitmap`. I'll remove the casts in every scene. I'm not adding a cached int field per scene, because that would just move the conversion into each scene instead of fixing it at the source. This only compiles if the properties really are integer. I also need to check that the centre properties, such as `GameWindowCenterX`, still agree with the width and height. Division matters here. `(GameWindowWidth - window.Width) / 2` and `(GameWindowHeight - 196) / AWARD_HEIGHT` must stay integer division, because the row count depends on truncation. With integer operands that is what happens.

The second issue is the opacity argument to `Blit`. Locked awards pass `(byte)AWARD_HEIGHT`, but the comment says the icon is drawn at 255 if unlocked and 64 if not. The text offset comment says "64 pixels right" for `+ AWARD_HEIGHT`, and 720 − 196 works out to 8 rows. Both suggest AWARD_HEIGHT is probably 64, so the rendered result may already be right. Still, it only works by coincidence: changing the tile height would silently change the transparency of locked icons. I'll write the literal 64 so the opacity and the layout don't depend on each other.

While I'm in these scenes, the adjust-screen help text should be centred on `GameWindowWidth` instead of 1280, because it is already drawn into a bitmap of that width. Its window field `commandwindow` holds only help text, so a name that says so is clearer. In the same spirit, the option and shout lists get a descriptive name instead of `l` and `temp`, and the music scene's one-use `window_height` local can be inlined. None of this should change behaviour.

For verification, the awards layout at height 720 should still give 8 rows, so award 10 lands at column 1, row 2 (x 256, y 128 per the comment), with its label 64 right and 32 below that origin. Locked icons should blit at opacity 64 and unlocked ones at 255, whatever AWARD_HEIGHT is. The window should be centred horizontally and touch the bottom edge. The adjust-screen lines should be centred across the actual window width, and every scene title should still span the full width.